When a native age unit has no entry in the mapping, ToAgeType returns a bare (AgeType)0. Readers and callers must know that zero means "no unit". The fallback should be expressed as the named "no age unit" value of AgeType, and the doc comment should say so.

ToAgeType checks ageUnitMap for an entry whose value matches the native unit. If none matches, it logs through GenericLogger and falls back to the literal 0, which C# converts implicitly to AgeType. The summary documents this as (AgeType)0. Behaviour is fine, but the intent is hidden: a reader has to know which enum member sits at zero. A future reordering of AgeType could also silently change what the fallback means.

I'll return AgeType.None in the ternary's false branch and update the summary to match. This assumes AgeType already declares None. I still need to confirm that it exists, and ideally that it equals 0, so existing callers comparing against 0 or default(AgeType) keep working. A test should pass an unmapped AgeUnit value and assert that the result is AgeType.None. It should also check that a mapped unit still returns its key.